The weld-profile chart code computes each stage's share of the whole weld as a percentage, but stores it in variables like `prefuseTime_` and `laserTime1_`. These differ from the raw times only by a trailing underscore, so a reader can't tell a percentage from a duration. The same problem shows up where the weld program is built, with locals named `program0` through `program15`. This makes the code hard to read and easy to break when someone edits it. Please give these values names that say what they hold, without changing how the charts are drawn or which commands the weld program sends.

The chart-update block takes `prefuseTime`, `laserTime1`, `laserTime2` and `pullTime` and scales each one by 100 over `weldTime`. The comment above it explains the purpose: the X axis should always run from 0 to 100, so times of 2, 3, 4 and 1 give stage boundaries at 20, 50, 90 and 100. The results go into `prefuseTime_`, `laserTime1_`, `laserTime2_` and `pullTime_`. Every X coordinate in `chart1` series 1 to 8 and `chart2` series 0 to 3 is then built from those four values, as stage starts, midpoints (half a width added to the running sum) and ends.

The trouble is the names. With a trailing underscore, `laserTime1_` reads like a scratch copy of `laserTime1` in the same unit. It is actually a percentage of the whole weld. Nothing on a given line stops someone from mixing `laserTime1` and `laserTime1_` in one sum and producing an axis position in mixed units, and a reviewer would have a hard time spotting it. I'll rename the four values to `prefusePercent`, `laserPercent1`, `laserPercent2` and `pullPercent`. Then the unit is in the name, and the two kinds of value can't be confused at a glance.

The code itself suggests a bigger option: pull the repeated cumulative sums into named boundary variables, so each series would read "stage start" and "stage end" instead of re-adding three or four terms. That would be clearer still, but it changes the shape of many expressions at once. That makes it harder to confirm that every coordinate is still the same. I'll keep this to a pure rename: same arithmetic, same order of operands, same series and point indices. Then a reviewer can check it mechanically, and restructuring the sums can be its own step if anyone wants it.

The same reasoning applies where the weld program's command objects are built. `program0`, `program1`, `program5`, `program7` and the others only tell you an order of creation, and the numbers skip values. I'll rename each one after its role, using the parameters it already reads. The cleaning laser and wait use `cleanPower` and `cleanTime`, and the initial `DoublePosition` uses `weldOffset`. The approach `AdvanceDouble` uses `positionOffset`. The prefuse laser and wait use `prefusePower` and `prefuseTime`, the overlap laser and push advance use `laserPower1`, `pushDistance` and `pushSpeed`, and the weld laser and wait use `laserPower2` and `laserTime2`. Every property assignment keeps its value. Any later code that adds these objects to a command list or sends them has to be updated to the new names in the same pass, or it won't compile. I'll need to look at the rest of that method and any other files that refer to them.

There are no new edge cases, because the arithmetic doesn't change. Whatever the code does today when `weldTime` is zero, or when a stage time is zero and two boundaries coincide, it will still do afterward. If that case matters, it needs a separate look. I'll also make sure no old name survives anywhere in either method. A leftover `prefuseTime_` would be a compile error, which is easy to catch. The real risk is a mistyped new name that happens to match another existing identifier, so I'll scan each replaced line carefully.

A test should fix the observable behavior. For stage times 2, 3, 4 and 1, the boundary X values across the `chart1` and `chart2` series should come out at 20, 50, 90 and 100, with midpoints at 10, 35, 70 and 95. The Y values should follow `prefusePower`, `laserPower1`, `laserPower2` and `pullPower` as they do now. On the program side, a test should check that the built command objects keep the same powers, wait times, distances and speeds. For example, `weldOffset` 5 should still give Z targets of -45 and 55, and `positionOffset` 2 should still give move distances of 52 and -52.